The moon-seeding step only checks the old giant archetypes: SaturnLike and JupiterLike, plus IceGiant. Now that planet archetypes are split into finer giant classes, it needs to recognise them. Otherwise giant planets may quietly stop getting known moons. Every giant class should qualify. The existing distance threshold that scales with host mass should stay as it is.

The moon-seeding routine asks KnownPlanetTraits.Of for the planet's traits and keeps going only if the archetype is SaturnLike, JupiterLike or IceGiant. It also requires the semi-major axis, in AU, to be at least KnownMoonMinimumAu times the cube root of the host's solar mass. The PlanetArchetype enum now has finer giant classes. Elsewhere in the codebase there are Temperate and OceanWorld, and Terrestrial is no longer used in the rocky check. So the giant pattern has to list WarmGiant, ColdGiant, HotJupiter, PuffySaturn and IceGiant. I am including HotJupiter on purpose. Close-in hot Jupiters still fail the distance test, so listing every giant class keeps the archetype check meaning "is a giant" and leaves orbital distance to the semi-major-axis test. The named argument to KnownPlanetTraits.Of is renamed from archetype to authoredArchetype, so the call site has to use the new name.

Tests should check these cases. Every giant class gets moons once it is past the scaled threshold. A HotJupiter inside 0.5 AU × cbrt(M) gets none. Non-giant classes still get none. The "8 solar masses gives 1 AU" comment should still hold. Other switches that list giant archetypes probably need the same update, and I still need to check them.